The projection forms call shared helpers such as ToDouble, IsValid, IsInvalid and AppKey as bare names. Nothing at the call site shows which shared module each one comes from. This makes the code harder to read. It also ties it to project-wide imports or module-level visibility, which breaks or becomes ambiguous as soon as those helpers are reorganised or another module offers a member with the same name. Every form in the projection tools, the GPS track form included, should refer to these helpers unambiguously by their owning module. The behaviour must stay exactly as it is.

In the GPS track form, ParseGga turns the NMEA latitude, longitude and altitude fields into numbers with an unqualified ToDouble. The port-name setting is saved on open and read back on load through GenRegistry, with an unqualified AppKey passed as the first argument. GenRegistry is already written with its module prefix, so the form mixes qualified and unqualified references. Those bare names only resolve because of module-level imports or visibility. I want each call to say where it comes from: GenStrings for the string-to-number conversion and AppSupport for the application registry key.

I am prefixing the existing names rather than adding local wrappers or renaming anything. Prefixing is the smallest change and keeps behaviour the same. The helpers stay where they are, and only the references become explicit. The same treatment has to go through the sibling projection forms as well: the lat/lon converter, the Excel parser, system finder, coordinate entry, alternate grid and LandXML file. Their ToDouble, IsValid and IsInvalid calls become GenStrings-qualified. Anything I miss would probably still compile today, but it leaves the code inconsistent and fragile, so I should search the remaining project files for other bare uses.

Nothing in the logic changes. The GGA field checks, the ddmm.mmmm to decimal-degree conversion, the S/W sign flips and the "PrjGpsTrk"/"PrtNam" registry section and value names all stay as they are. A check should confirm the project builds with the qualified names. A parse of a sample GGA sentence should also give the same Point3d as before, and the saved port name should round-trip through the registry under the same key.